When a player dismisses the tutorial helper by choosing "yes" in the skip confirmation popup, the helper coroutine that was showing the hint keeps running and waiting for input. The next key press or tap can then trigger FinishHelper on a helper that was already closed, causing spurious progression or state changes. Skipping the helper should cleanly end any pending helper display.

Right now the helper coroutine sets showOn to true and then enters one of two infinite input loops. Either it waits for Input.anyKeyDown when there is no collider, or it waits for a tap or click that it resolves through camUI. The YESNO popup's yes delegate saves the helper index with SaveHelperIndex, clears showOn and re-enables input, but nothing tells the running coroutine to stop. So the coroutine outlives the skip and reacts to the player's next input, probably calling FinishHelper on stale _index, _subIndex and _trans values.

I'll add a session counter. The coroutine captures it right after setting showOn. Each input loop checks it on every iteration and exits with yield break when the value has changed, and the yes delegate increments it. Checking showOn instead would be fragile, because a new helper could set it back to true before the old loop notices. A counter makes each run distinguishable. Stopping the coroutine by reference would also work, but that means tracking the Coroutine handle. A test should confirm that after a skip, a later key press does not call FinishHelper, and that a helper started after the skip still behaves normally.